When printing the package with two 4x6 photos and two 3.5x5 photos, the layout ignores the page orientation. In landscape mode the photos are still laid out as in portrait: two 4x6 cells side by side with the 3.5x5 cells in a row beneath them. They probably don't fit the landscape page and get cropped or misplaced. Landscape prints of this package should arrange the photos to suit that orientation.

Right now both loops compute `printRect` one way, whatever the orientation. The 4x6 cells go along the top at x = (i + 1) * packageOffset + i * width_4x6. The 3.5x5 cells go in a row at y = height_4x6 + 2 * packageOffset. The comment even says the second row sits one gap below the 4x6 row "whatever the orientation". The `bLanscape` flag exists, but this package never checks it. So in landscape the geometry is the portrait one, and that is the bug. I'm assuming the width and height variables are already set for the chosen orientation elsewhere; that still needs a check.

For landscape I'll transpose the layout rather than add separate constants. The two 4x6 cells stack in a column at x = packageOffset, with y stepping by height_4x6 plus a gap. The 3.5x5 cells form a second column starting at x = width_4x6 + 2 * packageOffset, with y = i * height_3_5x5 + (i + 1) * packageOffset. Branching on `bLanscape` inside each loop keeps the portrait formulas exactly as they are, so portrait output doesn't change. I'll update both comments to describe each orientation.

A test should check the four rectangles in each orientation. They should not overlap, and each should be offset by packageOffset from its neighbour and from the page edge.